The remote-service configuration view in the account manager tool no longer compiles against the updated common library. The library renamed the members of its shared enums: the user type, platform type, service component type and service type. This view still uses the old prefixed names such as utLocalUser, ptAppCenter, ptNone and stNone, which no longer exist, so the tool cannot be built or shipped. The view should build against the current library and behave as before: the same tree of local and remote users, the same platform grouping, the same defaults for new service rows, and the same grid loading.

This view builds a tree with one root for local users and one for associators, in that order. Each node carries a CNodeTag that records the user type, a node key and a platform type. Under each root there is the app platform group with its common-services node, a product group with one leaf per CAppDefine, a biz platform node and a part platform node. Clicking a node loads services by platform type and AppID. Adding a row gives the new CRemoteServiceDefine the node's platform type and sets its object and service types to a "none" value. Every one of these references uses the old member names: utNone, utLocalUser and utAssociator on ESysUserType, ptNone, ptAppCenter, ptBizCenter and ptPartCenter on EPlatformType, ServiceComponentType.None, and EServiceType.stNone.

The cause is outside this file. The shared enums dropped their Hungarian-style prefixes, and the old Albelia.SP service-interface namespaces are going away. I intend a one-to-one mapping: LocalUser, Associator, Application, BizPlatform, PartPlatform, and the library's "unknown" members for the defaults. I could add local aliases, or cast raw integers so the file never names members at all. Both would hide the meaning of each tag, and casting would tie the file to numeric values I would have to keep in sync by hand. Naming the new members keeps every branch readable and lets the compiler catch any mapping I miss.

Some of the new names are spelled oddly and inconsistently: EPlatformType.Unkonw, ESysUserType.UnKnow, ServiceComponentType.UnKnow and EServiceType.Unknow. Those are the identifiers the library exposes, so I use them exactly as written rather than "fixing" them here. The comment in the click handler that says the platform type is ptNone when nothing is selected also has to name the new default, or it will point at a member that no longer exists.

The main edge case is the defaults stored as integers. A new row's ObjectType and ServiceType are written as (int)ServiceComponentType.UnKnow and (int)EServiceType.Unknow, which replace None and stNone. The lookup tables elsewhere put Local, Remote and UnKnow at IDs 0 to 2 and rely on index and ID coinciding. The old enums seem to have had both a None and an Unknown member, so I still need to check the underlying value of the new unknown members. If it differs from the old None value, newly added rows would show a different combo selection, or none at all. The same applies to stored PlatformType values, which are cast to int. If Application or the other members no longer carry the old ptAppCenter values, existing saved records might stop matching their tree nodes.

Other files need the same treatment. They include the combo tables, with account states now named Stop and Frozen and the service and object types named Remote, and the application class, which uses EAppType.Client and ESysUserType.NormalUser. The login call there also passes its user info and write flag by ref instead of out. Stale using directives for the removed SP namespaces must go as well. I will also check whether anything else still refers to the removed names.

A test should pin down the tree: two roots in local-then-associator order, and tags of Application, BizPlatform and PartPlatform on the right nodes. It should check that GetPlatformType returns Unkonw when no node or no tag is present, and that GetAppDefine returns a value only for product leaves. For a newly added row, it should check the numeric ObjectType and ServiceType against the IDs in the combo tables, so that a change in underlying values shows up at once.